The guild skill upgrade and guild building upgrade requests in CServicesGuild still use message class names carrying a stray "jjdg_ww" fragment. The message definitions are being renamed to drop that fragment, so these senders must use the clean names to keep building and keep sending the same requests.

SendGuildSkillUplevel builds a Msg.obretix_wwjjdg_wwC_GUILD_SKILL_UPLEVEL and sets Type. SendUpgradeBuild builds a Msg.obretix_wwjjdg_wwC_GUILD_JIANZHU_UPLEVEL and sets Type. Both then pass the message to NetworkManager.ClientHandle.Send. In the message enum elsewhere, the same "jjdg_ww" fragment is being removed from OriginalName strings such as obretix_wwjjdg_wwS_MONSTER_DEAD_TIME and from the member SSynjjdg_wwRewardMsg. The enum values stay the same, so the wire is not affected. The generated classes for these two guild requests probably get the same rename. Once they do, the old class names no longer exist, and these call sites must move to obretix_wwC_GUILD_SKILL_UPLEVEL and obretix_wwC_GUILD_JIANZHU_UPLEVEL.

I'm only changing the type names. The Type field and the Send path stay exactly as they are. I still need to search the project for any other reference to the "jjdg_ww" names, including receive handlers and dispatch tables. A build, plus a check that each request still maps to its message id, covers this.